The Park component classes hard-code numeric result codes. Setters return a literal 28011 when a value can't be converted. The child-lookup paths compare a GetChild result code against a literal 30 to tell whether a fresh child was created. Some sibling classes use a different code for the same invalid-value failure. That leaves the same failure reported inconsistently, and the magic numbers are hard to read and easy to get wrong. I want every Park component to report an invalid data value with the shared core error code, and to detect a new child through a named value rather than a bare number.

In the observation component's value setter, each field case checks whether the incoming object can be converted to the column's type (System.String, System.DateTime, System.Int32, System.Double). If it can, the value is stored and the field is marked not-null. Otherwise it builds a Result with severity Error, a localized "Component_ErrorInvalidValue" message, and the literal code 28011. Across the Park components the same failure is expressed in several ways: 28011 here, 28011L in the inspection type detail class, and (long)DatabaseError.APIProcessErrors in the ObSeverity class. A caller checking for "invalid value" would have to know both codes, and one of them is a database error code used for a data-conversion problem.

The fix is to have every one of these branches use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. The core enum already names this condition, so the classes should reference it instead of carrying their own numbers. I'm casting to int because the enum member must go through the Result constructor's numeric code parameter. The observation file's existing 28011 is an int literal, so nothing changes in overload selection there. The DatabaseError sites used a long cast, and their compile-time overload choice probably still needs a glance.

The second magic number sits in the InspectionType child loader. After GetChild for "Welririx.AssetManagement.Park.PARKServiceInspectionType", the code checks result[0].Code == 30L. If that holds, it seeds the new child's InspectionTypeKey from INSPTYPEKEY. Otherwise, when oChild isn't null, it follows the existing-child path. The same pattern appears with 30 in the link component and inspection type detail classes. I'll compare against NewChildCode. It's probably a member the component base class exposes or that comes in with this work, and the other files use it the same way. Comparing against a named member keeps the meaning in one place. I would rather do that than add a local const per class, which would just spread the number around again.

The numeric value behind COMPONENT_ERROR_INVALIDDATAVALUE still needs checking. If it isn't 28011, callers or UI code that compare against 28011 literally will stop matching, so I should search the solution for 28011 and 30 used as codes. The same goes for NewChildCode: it must equal what GetChild actually returns for a created child. Otherwise the key seeding silently stops happening and new children get saved without their parent key. The type of NewChildCode versus Code (long) should compare without narrowing.

This has to be applied consistently across all the Park components that have these patterns, not just this file. A partial sweep would recreate the inconsistency I'm trying to remove. The severity, message keys and type names passed to LoadLocalString stay as they are, and no branch logic changes. Only the constants involved change.

Tests should pin down two things. First, setting each field of the observation component with an unconvertible value (for example a non-numeric string into INSPTYPEKEY, OBKEY or WEIGHTINGFACTOR, or garbage into ADDDTTM) returns an Error result whose code equals (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. The same should hold for the sibling classes that previously returned APIProcessErrors. Second, loading InspectionType when no matching child exists yields a child whose InspectionTypeKey equals the component's INSPTYPEKEY. That proves the NewChildCode comparison still fires.